The Email button on the report preview has no test coverage. Clicking it should export the current report to a PDF. It should then ask for a recipient address. Depending on APP_Config option 21, which says whether a data sync service sends the mail, it should either queue a notification with the PDF attached or send the mail straight away over SMTP, and then show a confirmation message. Both paths have to be checked end to end against the sample Field History report, so that a regression in either one is caught.

The report tests have one preview test today. It builds a DataTable of 150 rows of field history and loads the report definitions from DMSReports.xml in the DMSClient assembly. It opens frmReports with rptFieldHistory and checks the page count, the tooltip and that the PrintPreviewControl has a document. All of that setup is written inline in the test, with the form created in a Using block. The email path, btnReportEmail on toolStripReports, has nothing testing it. That path ends in one of two places: a PM_Notification row, or a real SMTP delivery, depending on option 21.

A second test needs the same previewed form, so I'll move the setup into a shared Preview(rows) helper that returns a frmReports the caller disposes. The existing test becomes Preview(150) followed by its assertions. While I'm changing those lines, I'll swap the CType(frm.Controls.Find(...)(0), ...) lookups for the Find(Of T) helper in TestDatabase.

The email test is a Theory over queued True/False. For each case it clears PM_Notification, sets option 21 and sets gUserID, since the notification row probably records who sent it. The click raises an input box for the address, and the Answering helper only presses OK/Yes. So Answering gets an optional reply that it types into every TextBox of the modal before answering it. That is a small, general extension, and better than a separate helper written just for this test. The last message shown must equal caption MSG_0091, which I take to be the confirmation.

The direct-send case needs an SMTP server to receive the mail. I don't want to put a fake mail class into the production code just for this. Instead I'll start Python's smtpd DebuggingServer on 127.0.0.1:25 and capture its output. Several details matter here. The PDF is larger than a pipe buffer holds, so the output has to be read asynchronously with BeginOutputReadLine, or the server blocks. The handler appends under SyncLock because the data arrives on another thread. The server needs a moment to start listening before the click. I kill it and wait for it to exit before asserting, so all of its output has been read. The SmtpServer, SmtpDefaultCred and SMTPAuth settings get pointed at the local server and restored in Finally. Option 21 is reset to 0 there too, and the process is killed and waited on there as well, so port 25 is free for the other InlineData case.

For the queued case I'll check the stored fields: SendTo is the typed address, AttachmentTitle is "Field History.pdf", and the Attachment bytes start with %PDF. I'll also check that no "Subject:" line reached the server, which proves nothing was sent right away. For the direct case PM_Notification must stay empty, and the captured mail must contain "Subject: Report attached: Field History.pdf" and "To: grower@example.com". I use 20 rows to keep the PDF small, since paging isn't what this test is about.

Some things still need a look. The test depends on /usr/bin/python3 having the smtpd module, which newer Python releases removed, and on being allowed to bind port 25. The fixed one-second sleep is a guess at how long startup takes. The change touches this test file and the Answering helper, and I should check how the other callers of Answering behave with the default Nothing reply.